The syringe-pump helpers in the TECAN command layer build a local `result` string, never change it, and return it. These are `AspirateBySyringePump`, `AspirateBySyringePumpIn`, `DispenseBySyringePump` and `DispenseBySyringePumpSuck`. The same pattern shows up elsewhere in the API as unused or pointless locals, and it produces compiler warnings and misleads readers into thinking the methods report something. Clean these methods up so they state plainly what they return. Keep their signatures, the command strings they send, and their behaviour for callers exactly the same.

Each of the four syringe-pump methods declares `string result = ""`, calls `SendCommandStringsByTECAN` with a formatted command, then returns `result`. Nothing assigns to `result` in between, so every method always returns an empty string. Step counts are computed as `(int)(24000f * vol / syringePumpSize)`, which truncates. `DispenseBySyringePumpSuck` dispenses `dispenseVol + suckbackVol` and appends a `P` segment only when `suckbackVol > 0`. None of that logic needs to move. The problem is that the local suggests a result is being collected, and a reader can reasonably wonder whether some error handling was dropped.

The code itself points to two directions. One is to wire `result` up to the outcome of `SendCommandStringsByTECAN` or an ACK wait, the way the SOCA methods check `b` and call `WaitACK`. The other is to drop the variable. I'm choosing the second. Adding reporting would change what callers receive and how long each call takes, and that is a behavioural change beyond a cleanup. Returning `""` directly keeps the observable contract identical and makes it obvious that these methods report nothing yet. The `string` return type stays because callers probably compare against it, though I should check how they use it. The comments explaining the 24000-step scaling and the suck-back net volume stay where they are.

The same tidy-up applies to the sibling files. In `Connect`, `desIP` only copies `ip`, and the caught exception variable `e` is never used. In the CAN parser, a `data` buffer is declared and never used, and another array is allocated only to be overwritten by `StructToBytes`. In the SOCA methods, `errCode` is never read and some `b` flags are assigned but never checked. A test should pin down that each syringe method still sends the same command string for representative volumes, including the truncation and the suck-back zero case, and still returns an empty string.